The penalty calculation in the tariffing plugin is hard to follow. Its local variables have unclear names like canShouldRoundCount, calculatedPenaltyCount and counterCount, so nothing says which are minutes already covered, minutes over the limit, or minutes being charged. Other names in the plugin are misspelled too, such as IsRightCofing and GetTatifByByCard. I want these names to say what they mean, with penalty behaviour and log output staying exactly the same, so the billing logic can be reviewed and maintained safely.

In the penalty loop, the code first takes the penalty items for the tariff. If their total amount, converted to int, is above zero, it uses that total plus one. Otherwise it uses one. It multiplies the result by tariffTime, which gives the minutes already paid for. It subtracts this from timeDif to get the minutes over the limit. It then adds oneExtraIfNoPenalty when no penalty item has Added status and the tariff is in SingleTarif. If the result is zero or less, it logs and skips. If it is greater than one, the code rounds it up to whole tariffTime units. Otherwise it falls into the else branch. The logic is fine, but the names hide it. canShouldRoundCount and counterCount say nothing about minutes.

I'll rename them to paidMinutes, overtimeMinutes and penaltyMinutes, which match what each value holds. I'm only renaming. Extracting a helper or reworking the rounding would be tempting, but it would put billing behaviour at risk in the same step. The comparisons stay as they are, including <= 0, > 1 and the modulo rounding. The log message text stays the same; only the interpolated variable gets its new name. In the same pass I'll fix the misspellings elsewhere: IsRightCofing becomes IsRightConfig, GetTatifByByCard becomes GetTariffByCard with its caller updated, and the out variable TariffTime becomes tariffTime.

Nothing observable should change. The best check is a test of the penalty count, pinned down at these points: no prior penalties, overtime exactly a multiple of tariffTime, overtime of one minute, and the SingleTarif extra minute.